The mobile hidden search test only sends plain search text, so it never covers a "+" in the term sent the way sou.aspx actually sends it. If "+" came through as a space or stayed escaped, no test would catch it. The test should cover that case.

Today the test adds a movie named Tag + "搜索片" and queries m/hiddenSearch.aspx with WebSession.Encode(Tag + "搜索"). It checks the gb2312 XML content type and that the movieID and movieName come back. It also checks that a term with trailing digits returns no movie element. The term never contains "+", which a URL reader turns into a space. As I understand it, sou.aspx escapes the text before building the address, so a "+" arrives as "%252B". The page then has to undo that extra escaping before it searches, so that step needs a look.

I'll rename the movie to Tag + "搜索+片" and append "%252B" to the encoded term, so the search runs on "搜索+". The expected movieName becomes "搜索+片", which pins that the "+" survives both the search and the XML output. The no-match check stays. The admin delete and cache list tests get the same kind of update, sending page-encoded text as the client does.